The access-type and entity-code enumerations were cleaned up: the several spellings for the delete right are now one member, and the schedule entity got a clearer name. The listing-configuration builder still uses the old names, so the UI service no longer builds. It needs to compile against the new vocabulary and behave exactly as before. Delete and folder-delete permissions must gate actions the same way. Schedules must still hide "managefieldsaction" from users without edit rights, never get a release selector, and keep their selectors-toolbar trimming. Users should see no change in what they can see or do.

This builder works out permission flags near the top and then uses them, together with the entity code, to shape the listing. It reads add, edit and delete access on the entity and on its folders through `_securityProvider.HasAccess<T>`, with delete spelled `AccessType.Del`. It also reads edit access on `EntityCode.Schedule` as `canManageSchedules`. Later it checks the schedule code in four places. It strips "managefieldsaction" when the user cannot manage schedules. It leaves schedules out of the entity types that get a release selector. It adjusts the selectors toolbar for schedules. It also drops the recent-item selector for projects and schedules.

The enums were normalised. `Del` and `Remove` have become a single `AccessType.Delete`, and the schedule entity is now `EntityCode.TestSchedules`. Neither old name still resolves, so this file fails to compile. The fix is a straight rename at every use site.

I could have kept a local alias or a compatibility member on the enum. That would just prolong the duplicate vocabulary the cleanup set out to remove. The sibling builders are moving to the new names in the same pass: `Remove` becomes `Delete`, `RunAndEditTest` becomes `AllowEditDuringRun`, `Execute` becomes `Run`, and `READ`/`UPDATE` become `Read`/`Update`. So renaming here keeps this file consistent with them.

The risk is in what the rename does not show. It only preserves behaviour if `Delete` maps to the same permission bit the old `Del` checked, and `TestSchedules` stands for the same entity `Schedule` did. The old member values still need a look, because checks stored in the database or keyed by name would notice if those values changed. The action type strings such as "runnowaction", "resumerunaction" and "managefieldsaction" stay literal and are not affected. I also want to search the rest of the project for leftover `Del`, `Remove` and `Schedule` uses. Any caller that compares entity codes by string or turns them into route names probably needs a look too. Elsewhere, `EntityPlanningStatus.INPROCESS.ToString().ToLower()` becomes `InProgress`, so the computed column name changes from "inprocess" to "inprogress". That is a real value change in another file, and it is worth checking the client for it.

Tests should fix the behaviour in place. A user without delete access must not get delete abilities. The same holds for folder delete. For the schedules listing, a user without edit access must lose "managefieldsaction", and a user with it must keep it. Schedules must never get a release selector. The selectors toolbar for schedules, and for projects, must come out the same as before.